The latency calculation in CatenaVoce reads the auto-tune window from VoiceTypes.Range as an anonymous tuple slot (Item3). It is hard to tell what that value means, and a reordering of the tuple would silently break the latency estimate. Read it by its meaning instead.

When auto-tune is on, the latency method in CatenaVoce adds Spostatore(frequenza, …). The window length for the chosen voice is pulled from VoiceTypes.Range(v.AutoTune.Voice).Item3. The AutoTune class sizes its PitchShifter from that same slot, so the two figures have to agree. With positional access, nothing in the code says that Item3 is the window in milliseconds. If the tuple's element order changed, this would still compile and report a wrong latency. VoiceTypes.Range is being given a named WindowMs element, and AutoTune now reads that name too. So here I switch to .WindowMs, which keeps both readers on the same field.

Behaviour should not change, because WindowMs must be the same value Item3 returned. A test should check that, for each voice type including the "any" one, the latency CatenaVoce reports with only auto-tune on equals Spostatore applied to that voice's WindowMs. The changer branch's fixed 30 stays as it is. Any other callers of Range that still use ItemN probably need the same look.